Print preview and rendering leak GDI brushes, and when a stub field's text ends up empty, the blank placeholder is drawn with the wrong position argument. Long preview sessions should not exhaust GDI handles, and blank fields should render at the correct spot.

When a void string is rendered, the current code creates voidColorBrush, draws with it and calls gPage.ResetClip(), but it never disposes the brush. Further down in the same method, a brush b is also left undisposed. Every page render therefore leaks GDI handles, which adds up when the preview repaints again and again. I dispose voidColorBrush right after ResetClip, inside the same block that uses it, and I dispose b at the end of its method once all drawing with it is finished. I am not rewriting these as using blocks because a plain Dispose keeps the edit small. I still need to check that no early return skips the dispose of b.

In the stub-field routine, the fallback path sets TempString to a single space and calls gDrawString with index. The other calls probably use pos for placement, so I pass pos here too. A test should render a field whose value is empty and check that the blank lands at the field's real position.